The home favorites page lists favorite entities only as plain names. For intrusion areas this hides the live arming state, which users expect to see at a glance, just as they do elsewhere in the app. Favorites should appear as each module's own tiles, in a two-column grid, showing current state. Tapping a tile should still open the entity in the drawer below the list. The tiles must stop following their entities once they leave the list or the page is torn down, so that no stale subscriptions pile up after a refresh.

Today FavoritesPageViewModel wraps each favorite entity in a small FavoriteItem that carries the entity and its Name. The page renders a Label per item, bound to a SelectCommand that takes a FavoriteItem and passes item.Entity to Drawer.SetRequestedAsync with FavoritesPageDescriptor.Id. Refresh fetches favorites, filters out offline ones unless FavoritesShowOfflineEntities is set, and replaces the collection on the main thread. None of this knows anything about module-specific presentation, which is why areas show no arming state.

The workspace already has a tile system: ITileViewModelBuilderFactory builds ITileViewModel instances from a list of entities plus an ITileViewModelBuilderContext that supplies a TileViewModelContext, an optional comparer and a tap callback. Rather than teaching the favorites list about each entity type, I'll feed the filtered favorites through BuildFromAsync with a small internal context class. Its TileViewModelContext will be FavoritesList, it will carry no comparer because the favorites order should stay as the provider returns it, and its tap callback will be SelectAsync. I could keep FavoriteItem and add a state property, but that would duplicate what each module's tile already does, and it would never cover future modules. So FavoriteItem, SelectCommand and the label template go away. Favorites becomes ObservableCollection<ITileViewModel>, and SelectAsync takes the tapped object directly, keeping its null check and drawer check.

Tiles follow their entities, so they have to be released. On each refresh I'll snapshot the current tiles inside the main-thread callback, replace the collection, and only then destroy the old ones. That way the list never binds to a destroyed tile. Destroy(destroying) also destroys whatever is still shown. Not every tile is necessarily destructible, so I'll filter with OfType<IDestructible>(). One edge case: I build the new tiles before clearing, so a refresh that throws inside BuildFromAsync leaves the old tiles in place and alive. That seems right.

The page needs matching work. The CollectionView gets a two-column vertical grid and uses a tile template selector resolved from the container. Since the drawer takes its own binding context, I'll pin the RefreshView's context to the page's so the list and refresh bindings keep reaching the page's view model. Resolving the selector as a single service depends on the container. Today DryIocContainerExtension keys every aggregated registration with a unique AggregationKey, so a plain Resolve of a service registered only for aggregation throws. I'll switch to incrementing DefaultKey values, so the registrations still don't replace each other and the last one answers a plain resolve. The existing container test asserts the throw, so it must change. It should now assert that ResolveMany keeps all three entries in registration order, and that a plain resolve returns the last Greeter, which is not the singleton from the first registration.

The new constructor dependency means whatever registers or constructs FavoritesPageViewModel probably needs no manual change, since the container injects it. Any tests that construct it by hand will need a look, though.

An end-to-end test should pin down the actual user story. Enable the area-favorites developer flag before signing in, add a favorite area on the server, and confirm the favorites page shows that area as a tile with its arming state. For example, "Warehouse zone | Master armed" should appear. Tapping the tile should then open the drawer, where area actions such as "Trigger alarm" appear.